When an army character jumps to a landing point to the left of where it takes off, it still drifts toward positive X. It never reaches its target and ends up on the wrong side. Leftward jumps should move the character toward the landing point, the same way rightward jumps do.

Each tick, the jump update adds WalkSpeed * DeltaTime to JumpingCharacter.vLocation.X with no sign. So horizontal motion is always toward positive X. Meanwhile Y is interpolated from StartLocation.Y toward FinalLocation.Y and an arc of height JumpHeight is added on top. For a jump whose FinalLocation is left of StartLocation, the X movement goes the wrong way, so the character lands in the wrong place or never meets its target. The smallest fix is to multiply that step by IsJumpingRight, which is probably already a signed direction factor (+1 or -1) set when the jump starts. I would still check where it is assigned and confirm it is never 0 or left over from an earlier jump.

I prefer using the sign over interpolating X the way Y is interpolated, because it keeps the constant WalkSpeed pacing and however the code ends the jump. That end condition still needs a look: if it compares X against the target assuming rightward motion, leftward jumps will overshoot. A test should start a jump with the target to the left and check that X decreases every tick and finishes at the target. It should also check that rightward jumps behave exactly as before.